The layout test for the patient list drives the DViewLayout dialog by calling its private click handlers by name through reflection (ubtnAdd_Click, ubtnUp_Click and so on). It opens the layout dialog with a clumsy reflective PerformClick lookup. Because of this, the test goes around the buttons a user actually presses. It does not notice if a button is disabled or wired to a different handler, and it breaks whenever a handler is renamed. The test should press the real buttons, the way a user would.

Right now the test opens the layout dialog by fetching ubtnPatListLayout as a plain Control, then invoking PerformClick through GetType().GetMethod. Inside DViewLayout it calls Call(v, "ubtnAdd_Click", null, EventArgs.Empty) and the matching calls for Up, SortAdd, SortUp, SortDir and OK. These calls depend on private method names and skip the button's Click event entirely. A Designer rename, a handler moved to another event, or a button left disabled would all go unnoticed or break the test for the wrong reason.

I'd rather fetch each control as a Button with Get<Button>(form, "ubtnX") and call PerformClick directly. That runs the normal Click path, so whatever handler is actually attached is the one that executes. PerformClick also does nothing when the button isn't enabled, so a disabled button now shows up as a failed assertion instead of being silently bypassed. One thing needs a check: the Ui(...) block must run on the dialog's thread, and the OK and layout clicks must still go through BeginInvoke. The OK click closes the form, and the layout click opens a modal dialog. Invoking either synchronously would block the test thread, so those two keep their BeginInvoke wrappers. I also need to confirm the fields really are Button-derived and carry exactly these names. If any of them is a third-party control, the Get<Button> cast fails.

The assertions stay the same. Displayed columns must equal ColumnOrder, and the test still reads SortOrder and SortDirection afterward. They now check behaviour reached through real button clicks, so if Add, Up or SortDir is disabled because of the selection state, the test will catch it.